A corpus whose smart collection filter has a compound criterion nested inside another compound criterion saves, but cannot be loaded back. Only flat filters work today. Nested compound filters should round-trip through save and load, so users can build grouped AND/OR conditions without losing their corpus.

ReadBlock_CompoundFilterCriterion starts by reading the "Compound" property name and then the object. For each part it calls PeekPropertyName to learn the criterion kind. The comment there assumes the name is only peeked, so the Compound branch can leave it for the recursive call. That assumption is wrong: getting the kind consumes the property name. When a nested compound part recurses, the reader is already at the start of the object, and asking for "Compound" again fails. The root filter never hit this, because its caller reaches the helper with "Compound" still unread.

The simplest consistent fix is to change what the helper expects. It should start at the object. The root caller in the Filter block reads "Compound" itself before calling. In the loop, the name was already consumed as the kind, so the recursive call lines up. I prefer this to pushing a name back or adding a real non-consuming peek, which would touch the reader for one call site. The misleading comment needs rewriting too. The other persister class with the same helper has the same flaw and needs the same adjustment. A test should save a smart collection whose root holds both a label criterion and a nested Or compound with its own label criterion, then reopen the corpus and check that the nesting survives.